Any screen that tries to show a special character, such as the secretary, the president, the pumpkin or the award presenter, crashes today, because the routine that draws it is still unimplemented. Tournament award panels and event scenes need these characters on screen. The goal is for each special character id to appear with its own picture, play its current animation at the given frame, and never crash.

Right now Draw_spChara only throws NotImplementedException, so every caller that passes a spCharaId, an animeState, a layer and a frame fails. Each special character needs a picture, and its motion comes from one of the event-character sprite sequences. The sequence index is AppData.RESCOM_SEB_EVENTCHARA_MOVE00 plus animeState, which probably lines up with the SPCHARA_SEB_* states. I'll keep a small static table mapping each spCharaId to a RESCOM_IMG_* image. Several ids share one picture: the secretary appears twice, and the award presenter appears several times. Then I draw through apdat_.DrawSeb, the same way DrawMapchip2 draws its sprite.

The frame that comes in is a raw tick count. I divide it by EVENTCHARA_ANIME_TIME so the animation steps at the right speed. A negative frame is clamped to 0 so it never becomes a negative sprite index. The layer argument goes unused for now. An id past the end of the table would throw, so the table has to cover every SPCHARA_ID_, and that is worth checking. A test should open an award panel that shows a special character and confirm it draws without throwing.